The on-demand filter screen sometimes comes up with no filter groups, even though the filters do load. Each group should appear once it arrives, and the list should refresh with no duplicates whenever the group set changes.

Today LoadFilters awaits _viewModel.LoadData(_dataType), then builds the views inside _uiWrapper.Invoke by walking _viewModel.FilterGroups and adding a TextView for each group. The view model fills FilterGroups only after LoadData returns and then raises PropertyChanged for FilterGroups. So when the fragment walks the collection it is still empty, and nothing redraws it later. That is why the screen stays blank.

Adding a delay after the await would only hide the race. The view model already announces the change, so I'll subscribe to PropertyChanged before calling LoadData. When the FilterGroups notification comes, I'll rebuild the views in a separate ShowFilters method. The notification can fire more than once, for example on a reload, so ShowFilters clears the container with RemoveAllViews before adding views again. Otherwise groups would be duplicated. The handler is a lambda and is never removed, which probably deserves a look if the fragment is recreated. A test should raise the notification twice and check that each group shows exactly once.